When a project is loaded again, the wallpaper I picked and its position (for example Stretch) do not come back. The generated Windows configuration loses the position entry, so a saved project silently builds a different desktop than the one I chose. Both should survive a reload.

On load, the module sets imageAddress from the saved wallpaperIndex. It does not rerun the preview or select the list item, and the preview is what writes the position entry again, so that entry drops out. I plan to call ViewWallpaper(imageAddress) at that point and select the matching item in listViewWallpapers. The Bitmap is built from a possibly relative filename, which depends on the current directory, so I will resolve it with Path.GetFullPath first.

In this designer file, backupTabControl gets tabPage added before its Dock, Location and Size are set. The page probably lays out against the control's default size first, and anchored children inside it may end up mis-sized. I am moving the Controls.Add after the Size assignment so the page takes the final size. The other properties stay as they are.

A test should put a JPEG in the project's Web folder and reload. It then selects item 1 on the wallpaper tab, sets combo "76" to index 2, and reloads again. It asserts that 76c's TrueReg appears in the written registry.